HMQL queries that use LIMIT and OFFSET without an ORDER BY return unpredictable pages. Running the same query twice, or paging with offset 0 and then offset 10, can give overlapping or missing hands, because the parallel evaluation yields matches in arbitrary order. Paging should follow the order of the source hands so that consecutive pages are stable and complete.

Right now the query processor builds its pipeline as hands.AsParallel(), optionally followed by a Where built from the compiled predicate. Later, limit and offset are applied by counting skipped and kept items while enumerating qry2 in a foreach. PLINQ without AsOrdered gives no ordering guarantee, so when no order clause applies, the enumeration order can differ from run to run. Skipping the first N matches then drops a different set each time, and pages overlap or leave gaps. The existing comment even says an unordered parallel query gives no stable order to page through.

I'll make the query ordered with AsOrdered() both where qry1 is first built and where the Where is chained on. That keeps the parallel filtering but preserves source order in the output, which is cheaper than forcing sequential execution. An alternative would be to page with Skip/Take on the query, but the counting loop stays as it is. I still need to check how the order-by path (GetOrderByFields) builds qry2, so that an explicit order clause still wins. I'll also update the comment. A test should run the same limit/offset query repeatedly without ORDER BY and assert that consecutive pages come in source order with no duplicates or gaps.